VideoModel is declared twice in the same namespace. Both declarations define GameID, UploadJobID and a RowKey, and they disagree on the key: one uses GameID, the other UploadJobID. The model project cannot build this way. There should be a single VideoModel that holds the upload-job identity and the game columns (league, dates, name, statuses, uploader). It should be keyed by UploadJobID, as the job-side declaration documents, so that video rows bind and key consistently.

This declaration of VideoModel derives from BaseTableItemModel. Its RowKey is FormatKey(nameof(GameID)), and it carries GameID and UploadJobID as observable properties mapped to iGameID and iUploadJobID, alongside the game columns LeagueID, Date, GameDate, GameName, RawStatus, FGStatus and UploadedBy. The other VideoModel in the same namespace also holds _UploadJobID and _GameID. It documents itself as one uploaded job keyed by UploadJobID, with GameVideoModel changing the key. Two full class declarations of the same type clash, and the two RowKeys contradict each other. I could rename one class, but callers and data binding probably expect a single VideoModel carrying all these columns, so I am merging the two as partial halves instead.

The job-side half keeps the base class, the identity fields and the key. This half keeps only the game columns and a summary pointing to where the rest lives. I drop GameID, UploadJobID and the GameID-based RowKey here so nothing is defined twice. I still need to confirm that the other half maps iGameID and iUploadJobID with DataColumnName and raises OnPropertyChanged the same way. Callers that relied on VideoModel rows being keyed by GameID also need a look, since GameVideoModel is probably where that key belongs now. A test should fill one VideoModel from a data row, check that both identity and game columns populate, check that RowKey follows UploadJobID, and check that change notifications still fire for LeagueID and the string columns.